The direct-control selection state no longer builds against the current physics and ship-command types. The ship's velocity, which the camera uses to follow the piloted ship and as its frame of reference, is run through a conversion that no longer fits. The weapon-set check that avoids reissuing an unchanged fire command also hands back the command's set under a type the method can't return. The state should build again and behave as before.

Today the focus-target WorldVelocity and the frame-of-reference GetVelocityAtWorldPoint both take Ship.Physics.Body?.LinearVelocity, fall back to Vector2.Zero when there is no body, and call ToHalfling() on the result. With the body's velocity now probably coming back already in the Vector2 this file works in, that conversion is redundant or doesn't resolve. I'll drop it from both places and keep the null-body fallback to zero, so a ship with no physics body still reports a still frame. Both members must give the same value, since the camera reads one as the follow velocity and the other as the velocity at any point. I'll check that the Vector2 here is the same type the command code reads from the body, not a lookalike.

In the fire-only-weapons helper, when the displayed DirectControlCommand already holds an equal set, the method disposes its pooled temp set and returns the command's own FireOnlyWeapons. That property is probably typed more generally now, while the method still returns HashSet<IntVector2>. I could copy it into a fresh set, but returning the same instance is what tells the caller that nothing changed and the command need not be reissued. So I'll cast back to HashSet<IntVector2>. The cast holds only if every DirectControlCommand is built with a real HashSet, which I still need to confirm wherever those commands are made. A test should pin down that reselecting the same weapons returns the identical set instance, and that the followed velocity is zero when the ship has no body.